The priority heap misbehaves in three ways. It likely hands elements back in the wrong order: the removal meant to return the largest element probably returns the smallest. Its backing list grows on every insert, even when slots freed by earlier removals are available. Removed elements also stay referenced in the list. Removals should return the correct element, storage should stay bounded by the peak size, and removed items should not be kept alive.

The heap is 1-based and `size` is the last used index. `Insert` always calls `heap.Add(default(T))` before writing `heap[++size]`. Removal swaps the root with `heap[size]`, sinks, and returns `heap[size--]`. It never shrinks the list and leaves that element referenced at its old index. So after deletes the slot at `size+1` already exists, and each further insert still appends, which leaks capacity over time. I add only when `heap.Count <= size + 1`, so the existing slot is reused, and I clear the vacated slot with `default(T)` before returning the saved element. This relies on slot 0 already existing when the list is first used, probably seeded by the constructor. That still needs a look.

`Less` returns `CompareTo(...) > 0`, so it actually means "greater", and its doc comment says so. The removal path reads like it should return the maximum. I flip the comparison to `< 0` and fix the comment, rather than swapping arguments at each call site. I still need to check callers that may depend on the current order. Tests should check that mixed inserts and removals come back in descending order, that `Count` never exceeds the peak size plus one, and that a freed slot holds the default value.